In the bus selection menu, pressing Select on a locked bus without enough XP shows "Earn more XP to Unlock this bus", but the warning disappears on the next frame and the price text returns. The warning should stay until that bus is unlocked or another bus is shown.

SelectBusButton writes the warning into xplabel when the player lacks XP for the current bus. Update, which probably rewrites the labels every frame based on the current bus and its unlock state, then puts the price text straight back. The existing test misses this because it asserts right after the click, before any frame runs. Rather than stopping Update from writing xplabel in every per-bus branch, I keep one bool, earnmorexp. SelectBusButton sets it in each of its "earn more XP" branches. After the per-bus logic, Update restores the warning while the flag is set and selectlabel reads "UNLOCK".

NextBusButton and PreviousBusButton clear the flag, so a different bus shows its own text. A successful unlock does not clear the flag, but selectlabel then reads "SELECT", so the warning no longer shows. The test needs a Scenes.Frame() after the failed click, with the warning still in place. After the unlock and a frame, it should check that selectlabel is "SELECT" and that xplabel reads "Unlock for 5,000 Experience Points" rather than the warning.